The reconnect tests have two ways to simulate a dropped connection, and the shared helper does not really test the program. It closes only the signed-in user's session, then triggers the reconnect itself, as if a stale ping had fired. The program should be shown to notice a lost connection on its own and reconnect, even when no one is signed in.

Right now this test class keeps a private Cut that closes every session on the server and does nothing else. The shared Harness.CutConnection behaves differently. It picks out the one session whose user id matches Config.user.id and closes it. It waits until ClientConnection.runningGame turns false. Then it calls EnergyCount.Instance.Reconnect() directly, with a comment admitting the program does not yet notice a lost connection by itself. So tests using CutConnection never check that detection works, and it cannot be used once the user has logged out, because Config.user is null there. The First() lookup would also fail if no session matched.

I want one helper that behaves like a real server drop. It should close all sessions, wait for runningGame to go false, and leave the reconnect to the program. That makes Cut redundant, so this test calls Harness.CutConnection in both places. The first cut happens mid game list while signed in. The second comes after Logout, where Config.user is null.

The test has to pin down three things. After the first cut, C_AUTHEN_USER is sent again with "1" and the list screen comes back. After the second cut, no extra login goes out and the screen returns to MMainLoginScreen. Other tests that relied on CutConnection's forced reconnect probably still pass, but they need a look.